DomeGator still checks the weather against an enum value that the reworked AtmosGator no longer offers, so it fails to build. Dome slices should be forced to show whenever the weather is anything but clear. The dome's sphere collider should also take its configured radius.

Right now SlicesState reads WeatherNow from the parent's AtmosGator and compares it with AtmosGator.WeatherIds.ClearSeasonal. AtmosGator now exposes a WeatherStatuses enum (clear, partlyCloudy, overcast, lightRain, heavyRain, lightSnow, heavySnow), so that comparison has to move to WeatherStatuses.clear. I'm not adding an alias or a mapping for the old name. EGClouds is moving straight to WeatherStatuses.overcast, and a second way to spell "clear" would only drift. With the new check, partly cloudy, overcast and every rain or snow state call ForceSliceToShowUp(true). The comment should say "clear" so it matches.

Separately, placement sets the gator's position but never applies SphereColliderRadius to the collider. I'll set the radius right after positioning. That relies on a SphereCollider being on the same object, and GetComponent returns null if it's missing, so the prefab needs checking. A test should pin down three things: a non-clear weather forces the slices to show, clear weather does not force them, and the collider radius equals SphereColliderRadius after setup.